AddRelativeForce pushes characters the wrong way once they are rotated. Take a character turned to face +x and give it a forward push: the push goes to -x when it should go to +x. A relative force ought to be read in the character's own axes. Gameplay code that pushes a character "forward" or "sideways" with this method misbehaves for any character that is not facing world forward. The documentation also describes the parameter confusingly.

The full AddRelativeForce overload passes the incoming vector through m_Transform.InverseTransformVector and then hands it to AddForce. That conversion runs in the wrong direction. It treats the argument as a world vector and expresses it in local space. The caller's intent is the opposite: the force is given in the character's axes and AddForce needs it in world space. For an unrotated transform the two are the same, which is probably why this went unnoticed. With a 90° yaw, local forward should map to world +x, but the inverse mapping sends it to -x. The fix is to use TransformDirection instead. I prefer it to TransformVector because it applies rotation only and ignores the transform's scale. A push should not get stronger or weaker because the character's scale is not one, since the magnitude is set by the caller and by the existing scaleByMass/scaleByTime flags. The two shorter overloads just forward to this one, so they are fixed with no further change. Their param docs currently say "in the world space", which is misleading, so I'll reword all three to say the force is in the character's own axes.

A test should rotate an avatar to 90° yaw and call AddRelativeForce(Vector3.forward, 1, false, false) with scaling off. It should then check that the change in ExternalForce is about 1 on x and 0 on z.